The trigger callbacks across the crossing and bus-stop scripts name their collider parameter `obj`, which is vague and differs from the `other` name that Unity's own documentation and most Unity code use for these messages. Please make these handlers consistent and easier to read, with no change in behaviour.

In CrossingObserverVehicles, OnTriggerEnter and OnTriggerExit take a Collider named `obj`. They skip trigger colliders, check the tag against TagsToObserve, and find the VehicleOld by searching down from the transform root. Enter adds the vehicle to Vehicles before the crossing is notified, and exit calls OnVehicleExit. The logic is fine. The problem is only the name: `obj` hides the fact that this is the other collider in the contact, and it breaks from Unity's usual `other`. Crossing, CrossingObserverPedestrians and BusStop have the same handlers with the same name, so I rename the parameter in all four files together and leave no mix.

Unity finds these messages by method name and signature, not by parameter name, so renaming is safe and no callers or inspector wiring are affected. Nothing else in these methods is called `other`, so the rename cannot shadow or clash with anything. I keep the control flow and the comment about the order of Vehicles.Add exactly as they are. This is a pure rename, so no new test is needed. A check that the project still compiles, and that vehicles entering and leaving the observer still update the crossing as before, is enough.